Delete tracking for tblConfig_EmployeeExtensionMembers and tblConfig_EmployeeGroup is unreliable. A tombstone is written even when the server skips a delete because of a conflict, or when there is no row to delete, so other clients can be told to drop rows the server still holds. When a key that already has a tombstone is deleted again, its timestamp is not refreshed, so the new delete never falls inside a later sync window. Tombstones with no recorded client are never sent to anyone. Every real delete should reach every other client once, and nothing should be reported that did not happen.

Both DeleteCommand batches work the same way today. They delete the row only when @sync_force_write is 1 or when ModifiedOn is not newer than @sync_last_received_anchor, and they set @sync_row_count from @@rowcount. Then they always run the IF NOT EXISTS step, which either inserts into tblConfig_DeleteTracking or updates the existing entry. The tracking step does not depend on the row count at all. If the delete is held back because the server row changed after the anchor, the server still gets a tombstone. The next SelectIncrementalDeletesCommand then tells other clients to delete a row that is still live on the server. I will make the whole tracking step depend on @sync_row_count being greater than zero. @sync_row_count is already assigned right after the DELETE, so reusing it adds no new state, and the output value the sync engine reads for conflict detection stays as it is.

The second problem is in the update branch. When a key is deleted, comes back, and is deleted again, the existing tracking row only gets a new DeletedByClientId. DeletedOn keeps the time of the first delete. SelectIncrementalDeletesCommand selects only rows whose DeletedOn is after @sync_last_received_anchor and no later than @sync_new_received_anchor, so the second delete is never sent. I will set DeletedOn = DEFAULT in that update instead of writing GETDATE() or another explicit expression. The insert branch leaves DeletedOn out and relies on the column default. Using DEFAULT in the update means both paths produce the same kind of value, whatever that default is and however it relates to the anchor values. I still need to confirm that DeletedOn really has a default defined. If it has none, DEFAULT would write NULL and the row would never be selected again.

The third problem is in SelectIncrementalDeletesCommand. The filter DeletedByClientId <> @sync_client_id evaluates to unknown when DeletedByClientId is NULL, so those rows are dropped silently. These are probably deletes recorded outside the sync adapter, for example by a trigger or admin code on the server, and they should go to every client. I will add OR DeletedByClientId IS NULL. I considered wrapping the column in ISNULL with a sentinel value, but that needs a sentinel that matches the column's type, which I would have to check. The explicit IS NULL test works for any type and is easier to read.

An existing comment under the first DeleteCommand says the key is recorded whether or not a row was actually removed, and that only DeletedByClientId is overwritten on a repeat delete. Both statements become false, so I will rewrite that comment. The comment on the second table covers only batching and still holds. This file may contain other adapters built the same way, and the generator or template that produced these strings may have the same flaw. Both still need a look so the fix does not stay limited to these two tables.

Edge cases to consider. A forced write with no matching row now writes no tombstone, which I think is correct. A client deleting a key it had deleted before now moves that tombstone into the current window, and the client's own ID keeps the delete from being echoed back to it. If a NULL-client tombstone is later overwritten by an adapter delete, it gets a client ID and stops reaching the client that sent that delete.

Tests should cover these cases. A delete rejected by the ModifiedOn check leaves tblConfig_DeleteTracking unchanged and returns a row count of 0. A successful delete of a key with an existing tombstone moves DeletedOn forward into the new anchor range. That tombstone is returned to other clients but not to the sender. A tombstone with a NULL DeletedByClientId is returned to every initialized client. The composite-key table needs the same checks using both FKEmployee and FKExtension.